When a post's picture is stored under a subfolder on the server (an image name like "proba/mar.jpg"), its thumbnail does not show up reliably in the app. This happens in the general feed, in the last page of posts, and on another member's profile. Posts whose picture name is a plain file name work fine. These pictures should load and be cached locally like any other, on every screen where posts appear. Otherwise users see blank post images whenever content is organised into folders on the server.

Every place that shows a post picture in HomePrivolor follows the same pattern. It builds the remote URL from user.mainPathImagenes plus "idcontent/comentarios/" plus the image name. It checks File.Exists on RutaLocal of that same image name, and reads the bytes from there if the file exists. Otherwise it downloads the image, encodes it to PNG and calls GuardarLocal with the image name. The name is used twice: once as part of the server path and once as the local cache key. For a name with a folder in it, like "proba/mar.jpg", the cache key then carries a directory separator.

That is the cause. RutaLocal probably just joins the persistent data folder with whatever it is given, so the key points into a subdirectory that was never created. The File.Exists check is always false, and the GuardarLocal write into a missing directory probably throws inside the download branch. That would happen before Sprite.Create runs, which matches the blank thumbnails. HomeUsuarioAmigo builds its rutaLocal the same way for a member's profile, so it has the same problem.

I could make GuardarLocal create missing directories and mirror the server layout in the cache. That changes the shared helper for every caller, though, and leaves nested folders in persistent storage. I could also swap the slashes for some other character. I prefer to keep the cache flat and use only the file name as the key, by passing the cleaned name through Path.GetFileName at each RutaLocal and GuardarLocal call. The remote URL keeps the full name with its folder, because the server needs it. Read and write must use the same key, or the cache would never hit, so I change both in every branch. That covers the last-page branch, the feed branch, the third block that uses the raw Imagen without the "ComIlla" replacement, and the two spots in HomeUsuarioAmigo. In the third block I only wrap the existing raw name and update the nearby comment so it says the key is the file name. Whether that block should also do the quote replacement is a separate question I am not changing here.

There are edge cases. Two posts with the same file name in different folders would now share one cache entry and could show each other's picture. I accept that for now, but it is worth remembering. Names without a folder are unchanged, since GetFileName returns them as they are. The names that go through the "ComIlla" replacement may contain a double quote. I still need to check that Path.GetFileName on the runtime in use does not reject that character, because some older framework versions validate path characters.

Other code that reads these cache files should probably use the same key too. I'll look for other RutaLocal callers that take a comment image name, beyond the two files I'm touching.

The test should insert posts whose image is "proba/mar.jpg", written by both the current user and another member. It should then assert that the picture sprite is set in my posts, in the full feed (the Todos post at its image child), and on the other member's profile opened through Perfil. The existing assertions about links and the "encuentro.jpgproba" cache file should still pass unchanged.